When a view's select list is shortened, any item whose qualifier is not a known table, view or implicit view dependency silently disappears. Such columns vanish from the generated view. Unresolved items should be kept exactly as written.

Right now the code splits each qualified item into `entityName` and `columnName`. It then tries to resolve the qualifier, first with `getTable`, then with `getView` on the owning schema, and finally as an implicit view dependency. When one of these matches, the item is rewritten into its shortened form. When none matches, nothing is appended, so the item is lost. The only safety net is at the end: if `result` is empty, the unshortened list is returned. That only helps when every item is dropped. A partial drop still yields a select list with columns missing, and the comma handling after each item probably leaves a stray separator as well.

The fix I want is the smallest one. When the lookup fails, append the original `colString` unchanged. This treats unresolved qualifiers the same way unqualified items already are. The alternative of falling back to the whole unshortened list whenever any item fails would throw away the valid shortening of the other items. I also need to update both comments. The lookup comment should say that unresolved items are copied. The closing fallback now only really applies to an empty list.

A test should cover a view mixing a resolvable table qualifier with an unknown alias. It should check that the unknown item survives verbatim, in order, with correct commas. It should also check that a list made up only of unresolved items comes back unchanged.